Taking a photo on iOS can give a broken or empty attachment, because the cached copy is compressed while it is still being written. Cancelling the camera also puts a null entry in the returned photo list. The cached file should be complete before compression, and a cancelled capture should return an empty list with no size error.

On iOS the captured photo is copied into the cache, and then CompressCapturedPhoto reads that local path. The source stream and the FileStream are `await using` declarations. They are only disposed when the enclosing block ends, which is after compression has run. So the write stream may still be open and unflushed when the compressor reads the file. I'll give both streams explicit `await using` blocks around the CopyToAsync call. That closes and flushes them before compression, and the later logic stays where it is.

The second problem is the result check. `photo == null || TryCreateAttachment(...)` is true when the user cancels, so `compressedPhoto!`, which is null there, goes into the list. I'll require `photo != null` before adding the photo. The FileSize error should only be set when a real photo fails the size check, so cancellation leaves the error code alone. Tests should check that a cancelled capture gives an empty list with no error, that an oversized photo sets FileSize, and that the compressed output matches the full capture.